With the active-downloads limit at 1, adding several torrents lets two of them download at once instead of one. Only as many torrents as MaxActiveDownloads allows should run at the same time, and the rest should wait as Stopped until a slot frees.

The check that decides whether a torrent may start counts torrents in the Downloading and Hashing states, including the one being asked about if it is already in one of those. It returns true while that count is at or below MaxActiveDownloads. So with one torrent active and a limit of 1, the count equals the limit and a second torrent is still let through. That is an off-by-one. The fix is to allow a start only while the count is strictly below the limit, and to update the comment to match. The other option, subtracting one elsewhere, would spread the same bound over two places.

The queue test currently depends on the loose bound. It adds three files and expects b.bin downloading and c.bin stopped. Under the corrected rule, two files are enough: a.bin downloads and b.bin waits as Stopped. Stopping a.bin should then start b.bin from the queue, and the test should check that hand-off.